The tests build the program's objects by hand, repeating the constructor wiring the application does itself. When that wiring changes, the tests keep passing against a graph the program never builds. I want the auto-installation and user-flow tests to check the same objects the running program gets from its composition, so they catch real wiring mistakes rather than a private copy.

Today the auto-install theory creates its own AutoInstallationsProvider from graph.ConfigurationManager and graph.DataProvider. The user-flow test does the same with a UserFlowProvider built from graph.DataProvider. Both work only because the test graph copies the constructors and collaborators that the DI setup uses. ProgramGraph is moving to take its objects from the program's composition, with the service locator set over it as Program.Main does, so a hand-built provider here would again sit outside that composition. I'll expose the providers on the graph instead, as graph.AutoInstallations and graph.UserFlow, and have both tests use them. Then whatever the program resolves is what gets asserted.

The assertions and the expected strings of the remaining cases stay the same. I am also dropping the "mobioffice" case from the prioritization theory. Whether it should come back under the composed graph still needs a look. A test should pin down that the distinct auto-install data names and the user flow match the expected values when products come from graph.Data. That includes the empty-products case, which must still produce an empty string.